Several service contracts in the Core services namespace live inside files about something else. IDownloadManager sits in the download-results helper file, and ILauncherUpdateService sits with the update records. This makes them hard to find. Each service interface should live in its own file, so the contracts are easy to locate and maintain.

Right now the file that holds the static DownloadResults helper also declares IDownloadManager. That is the only reason it imports ObraBex.Core.Models, since the helper itself only needs ObraBex.Core.IO. The update-records file has the same problem: it holds ILauncherUpdateService next to the LauncherUpdateInfo and StagedUpdate records. Anyone looking for a service contract has to know which unrelated file it is hidden in. I will move each interface into its own file in the same ObraBex.Core.Services namespace and keep its signatures and doc comments exactly as they are. That way no implementer or caller has to change. The services that get their own files include the play pipeline, the installers, settings, news and server status. The small enums they reference get their own files in Models as well.

Once the interface is gone, the Models using in the DownloadResults file is unused and I will drop it. The same goes for the update-records file. Before that, I should check whether anything left in each file still needs those imports. This is purely a relocation, so the build is the real test. A quick check that the implementations still satisfy their interfaces, and that the DownloadResults summary text is unchanged, covers it. I also need to make sure no interface ends up declared twice.